With the game moving to a client/server setup, a player entity keeps only a plain score. It records no zombie or player kills, no connection to its client, no ping, and no record of which chunks it has seen. Server and networking code need this state on each player.

Right now EntityPlayer holds an int Score next to its respawn data, and nothing else per player. The new ConnectionManager keeps a NetConnection per client id, and that id becomes the player's entity id. Server-side code that has an EntityPlayer in hand, such as the tracker's SendToViewers, probably wants to reach that player's connection directly. So I put a netConnection field on the player. It stays null for the local player. Next to it go pingToServer and a ChunkObserver, created with the player, whose MapDatabase records the chunks it saw.

For scoring, callers should not bump the fields one at a time. I add AddScore, which adds score, zombie kills and player kills together. It also takes the other team's number, but the player has no team state yet, so nothing uses it. That still needs a look. A test should check that repeated AddScore calls add up in all three counters. It should also check that a fresh player has a non-null ChunkObserver and a null netConnection.